The tests and the game-driving helper each look up a sprite's name on their own. The tests keep a private one-liner that reads the SpriteRenderer's sprite name. The helper's status output repeats the same GetComponent chain inline for the cause popup and the result popup. If one copy changes, for example to guard a missing renderer or to format the name differently, the assertions and the logged status can quietly disagree. I want one shared way to read a sprite's name that both the status display and the test assertions use, so that what the tests check matches what the status shows.

Today the test class has a static helper, Sprite, that returns the name of the sprite on a GameObject's SpriteRenderer. It backs every assertion about which picture is showing: "out of fuel", "hit a car" and "hit a cone" on popUpCausing, "crashed car" on the player, "crashed rival" on a rival, and "new record" or "result" on popUp. The Game helper builds its status lines with the same expression written out inline twice, once for the cause popup and once for the result popup. There are three copies of one small piece of logic, and two of them live in the class that actually drives the scene.

Nothing is broken yet. The risk is drift. The status output is what I read when a run goes wrong, and the assertions are what decide pass or fail. If the two ever read the sprite differently, a failing test and its log could describe different states. The sensible owner of "what is this object showing" is Game, because it already owns the objects (popUp, popUpCausing, player, rivals) and already exposes ResultTexts for the same kind of question about the result popup.

So I am putting a public static SpriteName(GameObject) on Game, next to ResultTexts. The Show calls will use it, and the test's private Sprite helper goes away so the assertions call Game.SpriteName directly. I could instead keep the test helper and have it forward to Game, but that keeps a second name for the same thing. Writing Game.SpriteName at the call sites is only a little longer, and it makes clear where the value comes from. The behaviour should be identical: the same GetComponent<SpriteRenderer>().sprite.name chain, with no new null handling. An object without a renderer or without a sprite still throws, as it does now. The status code only asks when the popup is active, and that guard stays where it is.

Game's multi-game loop is also changing alongside this. It currently decides whether to reload the scene by checking Engine.sceneFrames > 0. It will use the game's index instead, reloading for every game after the first. That reads more plainly as "retry after the first game" and probably avoids depending on how many frames the launch has already stepped. I will check that the first game still starts in the scene that Launch produced.

For tests, the existing assertions are the check. Every popup and car sprite comparison in the fuel, crash, cone, new-record and result-screen tests should pass unchanged once it uses the shared helper. The logged "cause popup" and "result popup" status lines should show the same sprite names as before.